Every battle test class carries its own copy of the command-running helper that fails on an "error" reply, and most also copy the "start the battle past the tutorial" setup. The copies drift apart and must be fixed in many places. These helpers should live once, shared by all game tests.

In ArtifactTests, Run sends a command through Commands.Run and asserts that the reply does not start with "error". That is word for word the helper now going into GameTest as a protected static method, so I can delete the local copy. Show already goes through Run, so it keeps working against the inherited version. StartBattle here is different. Its summary says it also opens the artifacts menu, and it only clears GeneralTutorial, while the shared StartBattle also clears TaskTutorial. I should keep the local version rather than switch to the shared one.

Because the shared StartBattle now has the same name and signature, the local static method hides it, and the compiler warns about that unless I mark it new. So I add new to make the hiding deliberate. This matches what RewardTests, PopupTests and ExtraBattleTests do with their own versions. The artifact and weapon tests should behave exactly as before, so I need no new test. The suite should still compile without hiding warnings and pass.